The test suite for the auction manager leaves three user-facing behaviours unchecked. The first is feedback that the auction site refuses because the buyer is a member the seller never traded with. That should fail the job and leave the sold listing not marked as feedback placed. The second is the remove and delete menu items, and the '.' hot key, on the unsold and sold grids. With no row selected they should queue nothing. The third is promoting several selected current listings at once, which should queue one promotion for each. Regressions in any of these would go unnoticed.

The suite already drives the form and the background jobs through small helpers. open loads a fake site state, run starts a named job, click invokes a handler by name, and get reads private fields such as process_que and trademe_page. The existing feedback tests cover the happy path. Nothing pins down what happens when the site answers place_feedback with its Oops page. The risk there is that the job reports success, or that the row's FBPlaced flag gets set before the site confirms. I want a test that downloads the sold listings and copies the row for 200003. It sets a message and shipping, then points BuyerID at a member the seller did not trade with, "5999". The test asserts that failed is true and that the real TMSoldListings row still has FBPlaced false. Working on a copy matters, because it keeps the assertion about the stored row honest.

For removal, the probable hazard is the handlers falling back to the current cell or the first row when the selection is empty. That would queue a deletion the user never asked for. I clear the selection on both UnsoldTMAuctionsTable and SoldTMAuctionsTable. Then I call all three handlers: removeUnsoldAuctionToolStripMenuItem_Click, removeFromTrademeToolStripMenuItem_Click and deleteSoldAuctionToolStripMenuItem_Click. The queue's Items.Count should stay at 0. Checking the count on the queue itself, rather than some UI side effect, is the most direct evidence that nothing was scheduled.

For promotion, the opposite concern applies: a multi-selection must not collapse to only the first or current row. I select every row in CurrentTMAuctionsTable and click promoteTMListingToolStripMenuItem_Click. The sender is promoteTMListingToolStripMenuItem2, since the handler probably uses the sender to decide which promotion to apply. I then read the queued promotion jobs with get_items(16). That 16 is the job-type code the queue uses, which is otherwise unclear and worth confirming against the enum. From each job I pull the DataRow's Number and sort the results, so the test does not depend on the order rows were queued. The expected set is exactly 200001 and 200002.

No production code changes here. These are tests only, so if any of them fail, that shows a real behaviour gap that needs fixing in the handlers or the feedback job.